The test host, the demo program that drives a trial race, and several test fixtures each carry their own private reflection helpers for reading and writing a component's serialized inspector fields. The copies differ slightly: some look only at non-public instance fields, one also looks at public ones. A fix to one copy does not reach the others, and each new test file writes the helper again. I want a single way, provided by the host, to get and set a named field on any object, used by all of these callers, so field access behaves the same everywhere.

Right now Program keeps its own pair of Field overloads near the bottom of the class, bound with Instance | NonPublic. It uses them to read the HUD's countDownImg, bestRecordTxt and recordNowTxt while the race runs, and to wire up the HUD's private serialized fields when building it. MotionAndHelpersTests has its own setter F with the same non-public instance flags. TrackAndScenesTests has Set and Get built on a BF constant that also includes Public. That makes three near-copies of one idea with two flag sets.

The problem is drift, not a broken result today. Each copy calls GetType().GetField(name, flags) and then GetValue or SetValue straight away. A mistyped name gives a bare NullReferenceException with no hint of which field was wrong. The binding flags also decide which fields a caller can reach. I move the helper into Host because every one of these callers already depends on Host for Frame, Frames and RunUntil, so it is the obvious shared place. A separate reflection utility class would work too, but it would add another type the callers have to import.

I keep the small local wrappers in the test fixtures, F in MotionAndHelpersTests and Set/Get in TrackAndScenesTests, and make them one-line forwards to Host.Field. That keeps each fixture's call sites unchanged. In Program I drop the helpers entirely and call Host.Field directly, since there are only a few call sites there. With that, Program and MotionAndHelpersTests no longer need System.Reflection, so I remove that using from both. TrackAndScenesTests still declares BF. I need to check whether anything else in that file uses it before I decide whether it stays.

The edge cases all come from the flags. TrackAndScenesTests looked up public fields as well, so the shared helper must find public and non-public instance fields, or those lookups will start failing. GetField on the runtime type does not return private fields declared on a base class. If any HUD or controller field lives on a base type, the shared helper probably needs to walk up the type hierarchy. Keeping the old behaviour would be enough to make this change pass, but fixing it once is the point of sharing. A missing field should fail with a message that names the type and the field, rather than a null dereference. The setter should keep allowing any object value, including arrays such as countDowns.

A test for the shared helper should pin down four things: reading and writing a private instance field, a public one, and one inherited from a base class, plus the error raised for an unknown name. Beyond that, the existing TrackAndScenes and MotionAndHelpers fixtures and the race demo's printed HUD text act as regression checks. Countdown sprite names, best time, reward values and lap times should print just as before.